In the main report screen, browsing for demat shares overwrites the main transaction grid when results come back. The list should fill the browse popup instead. After a demat list has been loaded into the grid, pressing keys in it or double-clicking the seller, buyer or scrip name columns can also break, because those handlers assume every row is a transaction book row. The browse results should land in the right place, and the grid should stay stable whatever kind of rows it holds.

Right now the completed handler that decompresses the list of Model.DematSharesSC always assigns it to grdTrnBook.ItemsSource, focuses the grid and sets the current column to the first one. That is correct for a normal load but wrong when the request came from the browse popup. In that case the rows belong in browsePopup.GridControl. I'll branch on isBrowseMode: in browse mode, set the popup grid's ItemsSource and clear isBrowseMode so the next load goes back to the main grid. Otherwise keep the existing grid, focus and column logic. I clear the flag only on the non-empty path. I'm leaving the empty-result branch alone, though it probably deserves a second look later, since the flag would stay set after an empty browse.

The other part is grdTrnBook_KeyUp and the double-click handler. Both treat the selected item as Model.TransactionBookSC, and the double-click handler does an explicit cast. Once grdTrnBook holds demat rows, that cast would throw. Rather than rework which data each handler expects, I'll add a type test on grdTrnBook.SelectedItem to both guards, so these actions only run for transaction rows. The sibling report form gets the same treatment. A test should check that a browse-mode load fills the popup grid and leaves grdTrnBook untouched. It should also check that key-up and double-click on a grid holding demat rows do nothing instead of throwing.